Renumbering spare part categories only updates the first level of children under each top-level category. Deeper subcategories keep their old numbers, so their codes no longer match their parent's prefix, and neither do the spare parts under them. The whole category tree should be renumbered consistently, at every depth.

Right now the renumber routine walks each child of a category, assigns it the next value of ChildNo, and calls RenumberForAllSparePart so the parts under it get the new category number. After that it moves on. Grandchildren and anything deeper are never visited, so their No values keep the old parent prefix. That is the inconsistency.

I'll add a recursive helper, called right after RenumberForAllSparePart for each child. It loads that category's children ordered by No and builds a starting number by appending zero padding to the parent's No: "01" when the parent's Level is 0 or 1, "001" when it is 2. Each child gets the next number, its spare parts are renumbered, and then the helper recurses into it. For a parent at any other level, Zeros stays empty. The starting value then just repeats the parent's number, so I'll check which levels actually occur. Recursion depth follows tree depth, which should be small. There is one risk: the outer catch swallows exceptions silently, so a failure partway through would go unnoticed. A test should build a three-level tree and confirm that each grandchild's No starts with its parent's new No, and that its spare parts follow.